The price-type enum has been given descriptive member names, and the old placeholder and Chinese member names no longer exist. The price dropdown still defaults its selected value, its unvalued items and its unmatched-text lookup to the old placeholder member, so it no longer builds against the renamed enum. It should fall back to a plain limit price everywhere. That matches what the price up-down control and the dropdown item now treat as the normal fixed-price case.

The dropdown currently uses KNTPriceType.A in three places. It is the initial selectValue. AddItem assigns it to every item added without a value. GetValue returns it when the text matches no currently shown item. The XML comments on AddItem and GetValue name the same member. The enum has been renamed to descriptive members such as LimitPrice. The companion up-down control now compares against LimitPrice where it used the Chinese fixed-price member, and the dropdown item's default value field now starts at LimitPrice instead of None. So A has to go, and the replacement has to be LimitPrice. If a different fallback were chosen, GetValue on unmatched text would hand back a type that the up-down control treats as non-numeric, which would change its font and display logic.

I considered keeping a "none" sentinel for unmatched text. However, the item default has already moved away from None, and callers probably expect a usable order type rather than a sentinel, so LimitPrice stays consistent. Only the value changes: the search still covers shown items only, and keys and rectangles are laid out the same way. Other users of the old names in the project still need a look. A test should check three things: a fresh dropdown reports LimitPrice, AddItem without a value yields LimitPrice, and GetValue with unknown or hidden-item text returns LimitPrice.